The database connection settings class mishandles several ordinary connection strings. A string that already names its application, such as one containing "Application Name=Foo", is treated as if it had none, so a second Application Name gets appended. A password that contains '=' is cut off at that character. After one string with Integrated Security=True has been parsed, the integrated-security flag stays true for every later string, even one without that key. A null connection string makes parsing throw instead of giving empty settings. A connection test on such a settings object should simply fail. Each parse should reflect only the string it reads.

In the constructor, the code looks for an existing Application Name by splitting the string on ';' and checking whether each whole segment starts with "Application" and ends with "Name". A real segment looks like "Application Name=Erp12 Depo Sevk", so it ends with its value, not with "Name". The check almost never matches, and ";Application Name=Erp12 Depo Sevk" is appended anyway. The fix is to test only the key, the text before the first '=', trimmed. That way a leading space after ';' also passes, and a segment with no '=' is still judged by its whole trimmed text. I keep the StartsWith/EndsWith test on the key rather than an exact comparison, which stays closest to what the code already intends.

ConnectionStringParse calls Trim on the string without checking for null, so a null string throws. I add a null check to the existing empty-string branch, which already blanks hostName and userId. Separately, the parser only ever sets IntegradntegratedSecurity to true, and nothing clears it. That explains the stale value, and resetting it to false at the top of every parse is the simplest fix. The name of that field is odd, but it is used as-is, and renaming it is out of scope here. For the password, splitting on every '=' and then taking element 1 drops anything after a second '='. Limiting the split to two parts keeps the whole value. The other keys (Data Source, Initial Catalog and so on) keep their current split, and I update the comment to note that only the password keeps all text after the first '='.

Tests should pin down several things. A string that already has "Application Name=X" comes out unchanged. A password like "ab=c" parses as "ab=c". Parsing an integrated-security string and then one without that key leaves the flag false. A null string parses to empty fields. A connection test on a settings object built with a null string returns false rather than throwing.